Some methods in the Cosmos client assign a result to a local variable and then return it on the very next line, for example the latest package metadata and the gRPC channel. The two file path resolution methods store the service response in a variable named `resolvedPath`, even though it holds the whole response and not one path. This makes the code harder to read. The cleanup should make these methods read directly, with names that match what they hold, and leave behavior unchanged.

Right now the package lookup stores `findPackageResponse.Packages.FirstOrDefault()` in `packageMetadata` and then returns it. The channel factory does the same with `GrpcChannel.ForAddress(baseAddress, grpcChannelOptions)` in `grpcChannel`. Neither variable is used anywhere else, so each can simply return the expression. The comments above the package return explain the descending-order, limit-of-one choice and that no match gives null, and they still apply to the returned expression, so I'm keeping them.

The two methods that call `pathClient.ResolveFilePathsAsync` name the awaited result `resolvedPath`. It is really the whole response. The single-token method reads `.Paths.First().Absolute` from it, and the multi-token method maps every entry of `.Paths`. The singular name suggests one path, which clashes with how `.Paths` is used. I'll rename it to `resolveFilePathsResponse` to match `findPackageResponse` in the same file. I'm keeping a local variable here rather than inlining, because the await is long and the comments about `First` throwing and about ordering read better attached to a separate return line.

Nothing should behave differently. `FirstOrDefault` still gives null when nothing matches, `First` still throws when the service returns no paths, and paths still come back in service order. The existing tests for these methods should pass unchanged. A test worth having, if one does not exist yet, would check the null result when no package matches and the exception when the path response is empty.